Every database query in the rw.dll data layer gives up after 120 seconds. That number is written out again in each method that builds an OleDbCommand, across many classes. Some installations run heavier reports or have slower servers and need a longer limit, while others may want a shorter one. Today, changing the limit means editing dozens of scattered lines and hoping none are missed. The wanted outcome is one shared command timeout that all of these queries use, so the value can be tuned in one place and applies the same way everywhere.

Right now each data-access method follows the same shape. It calls OpenCnn on the connection, creates an OleDbCommand with the SQL text, and sets CommandTimeout to the literal 120 before calling ExecuteReader. This file alone does that in about ten methods. Some of them read rows directly in a while loop. Others first call pub.sdr_sql.GetDataReaderCount to size an array. The other classes repeat the same line, sometimes as an object initializer, sometimes inside a helper like GetCommand that also adds "?" parameters. One of them carries a comment noting that the timeout is in seconds.

The problem is not that 120 is wrong. The problem is that it is copied everywhere. There is no single value to adjust, and a partial edit would leave some queries timing out at a different point from others. That inconsistency would be confusing to diagnose when a report fails for one user and not another.

The code already routes shared state through the static pub class, for example pub.sdr_sql, pub.err and pub.cROLine. So the natural home for the value is a member on pub, pub.COMMAND_TIMEOUT, and every command reads it. I considered setting the timeout inside OpenCnn or in a command factory. But OpenCnn deals with the connection, not the command, and a factory would mean rewriting every constructor call, which is a much larger edit. Swapping the literal for a shared member keeps each method's structure exactly as it is and makes the change easy to review. Whether pub.COMMAND_TIMEOUT should be a const or a settable static field still needs deciding. A const would be baked into callers at compile time. If the goal is runtime tuning, a static field or property is probably better. In either case its default should stay at 120, so behaviour does not change until someone changes the value.

Edge cases are few. OleDbCommand.CommandTimeout treats 0 as an indefinite wait and rejects negative values with an exception. So if the value becomes configurable, whatever sets it should guard against negatives. Several methods run a count pass and then re-execute the command to fill an array, as the comments in the other classes note. Both runs go through commands that now read the same shared value, so they stay in step. Parameterised commands, such as the one binding @Start and @End, are unaffected apart from the timeout source.

Beyond this file, every other class that hard-codes 120 has to be converted in the same sweep, including the ones using objCommand, theCommand and cmdobj naming. The pub class needs the new member defined. After the edit I should search the whole project for "CommandTimeout" and for a bare 120 near command setup, to make sure nothing is left behind. Places that construct OleDbCommand without setting a timeout at all would still get the provider default. Those are worth a look too, but folding them in would change behaviour, so they belong to a separate decision.

A test should pin down that commands built by these methods carry pub.COMMAND_TIMEOUT as their CommandTimeout, and that the default remains 120 seconds. If the value is settable, another test should change it and check that a newly built command, for example through GetCommand, picks up the new value.